In the tower view, the reset button still lets a player send a reset once their reset count has reached the VIP limit. Such a reset should be refused with the message "已达到当前重置次数上限，请提升VIP等级", and no reset prompt should appear.

The guard in TowerPanel compares GetTowerInfo().ResetTimes against the tower_reset value from the VipProvider conf for the player's VIP level. It uses a strict greater-than, so when ResetTimes equals tower_reset the check passes and the reset request goes through. The player ends up with one reset more than the VIP level grants. The fix is to make the comparison >=. That puts the limit where the message says it is, without touching the cost logic or the prompt flow. The comment above the check describes the operator, so I'll update it too.

The existing tower test can pin this down. It already does one reset followed by an attack. After that, clicking TowerView/tower/btnReset again should show exactly that message line and no PromptView line. This assumes the test account's VIP limit is reached after that single reset. I should confirm the fixture's tower_reset value.